When the game language is switched, every translated dropdown jumps back to its first option. Whatever the player had picked, such as a quality level, is lost, and the caption shows the wrong entry. After a language change, dropdowns should keep the same selected item and show it in the new language.

In LanguageManager, for each non-null entry in dropdowns, the loop calls ClearOptions on the dropdown. It then rebuilds the options list with translated entries, adding them straight to dropdown.options, and finally calls RefreshShownValue. Clearing the options resets the dropdown's value. Adding to the options list does not bring it back, so after the rebuild the selection points at the first entry and the caption follows. The fix is to read dropdown.value into a local before ClearOptions and assign it back once the new options are in, before RefreshShownValue. That way the caption shows the translated text of the same item.

Restoring the index works because each option is rebuilt at the same position, only with new text. If a later rebuild ever holds fewer options, the restored index could fall out of range; the dropdown probably clamps it, but that needs a look. Assigning value may fire onValueChanged, so listeners on these dropdowns need checking for side effects on re-entry. A test should select a non-zero option, switch language, and check that value and caption still match that option.